The printed referral letter does not land where the text area in option.txt says it should. Clinics measure that area on their own letterhead in points, but the printed text comes out at a different position and size, so it can overlap the letterhead's logo or margins. The letter should be laid out in the area given, read in points, and wrapped within its width. The printout test should use a letter long enough to wrap, so that a mismatch shows up.

PrintReferralPrintPage builds a RectangleF from referralTextLeft, referralTextTop, referralTextWidth and referralTextHeight and draws the letter into it. It never sets the Graphics page unit, so the numbers are taken in whatever unit the graphics starts in. For a printer that is probably hundredths of an inch, not points. The area therefore shrinks and shifts toward the top-left corner compared with what the user measured.

The simplest fix is to set e.Graphics.PageUnit to GraphicsUnit.Point before the rectangle is built, so the option values are used as given. I could instead scale each value by 100/72 by hand, but that spreads a unit conversion through the code and still leaves the page unit implicit. I'll also say in the method's summary that the area is in points.

The test prints through to a PDF and reads word boxes with pdftotext -bbox, which reports points. So it can check every word against the area array, which holds top 150, left 60, width 400 and height 300 in the same order as the option boxes. "Kindly review" alone is too short to test wrapping or the right edge. I'll make referCONTENTS a full sentence that has to wrap, and extend the regex so the text runs from "Kindly review" through "further management" to "DR AMINAH". The width now matters, and glyph boxes can reach slightly past the layout rectangle even when the layout is right. So each bound gets one point of slack, with a comment explaining why, rather than failing on an edge glyph.